The XML scenario writer does not compile. Its product-type and geometry-source-type switches use enum member names that do not match the current `ProductType` and `GeometrySourceType` definitions. The file also pulls in several namespaces and aliases that no longer resolve. The reader side has the same kind of breakage. Saving a scenario must work again, and the files it writes must be byte-for-byte compatible with what the reader expects. Every product and geometry source type must still serialise to the same lowercase keys as before, so existing scenario files keep round-tripping.

Right now `WriteProductType` switches over `ProductType` with names such as `ArcInfoShapeFile`, `AutoCADDXFFile`, `DataMinePolylineASCFile`, `MinExGeometryFile` and `VulcanDesignDatabaseFile`. These look like geometry-source names rather than product names. The matching reader already maps "arcinfo", "datamine", "mapinfo", "micromine" and "microstation" onto plain members like `ProductType.ArcInfo`, `ProductType.Datamine` and `ProductType.MapInfo`. So the writer is out of step with the enum the reader treats as real. `WriteGeometrySourceType` has the same problem in a subtler form: the casing is off (`AutoCADDWGFile`, `DataMinePolylineASCFile`, `DataMineWireframeAscFile`, `MinExGeometryFile`) in ways the compiler will not accept. On top of that, the using block aliases `GeometrySolid`, `NamingConventions` and `FileWriter`, and imports `MineSched.Core` and `MineSched.Model.Maths`. These probably no longer resolve and are not needed here either way.

The fix I want is to rename only the enum references, never the string keys. Each case keeps returning exactly the literal it returns today, from "arcinfo" through "vulcan" and from "arcinfoshapefile" through "surpacdtmfile". Those literals are the on-disk format. The reader's doc comment says keys must be spelled exactly as written and that an unrecognised value throws ArgumentException, so touching a string here would break loading. On the product side I target `ArcInfo`, `AutoCad`, `Datamine`, `GEMS`, `MapInfo`, `Micromine`, `Microstation`, `Minex`, `Dratato` and `Vulcan`. On the geometry side I use the `AutoCad…`, `Datamine…` and `Minex…` spellings with upper-case extension suffixes, such as `DatamineWireframeDMFile`. Cases that already match, like `ArcInfoShapeFile`, `GEMSProjectFile`, `MapInfoTabFile` and the `Dratato…File` members, stay as they are.

One alternative the code suggests is adding alias members to the enums so the old names keep compiling; something like that happens for another enum elsewhere in the model. I would rather not do that for these two. Aliases with duplicate underlying values make switch statements fragile, because two case labels with the same constant do not compile. They would also leave two spellings in circulation. Pointing the writer at the canonical names is smaller and clearer.

The reader needs matching edits so the pair stays symmetric. `ProductType.AutoCAD` becomes `AutoCad` and `ProductType.Gems` becomes `GEMS`. The `GeometrySourceTypes.GeometrySourceType` qualification collapses to `GeometrySourceType`, because that namespace is already imported. The default passed when `filetype` is missing becomes `DratatoDTMFile` or `DratatoASCIIStringFile` depending on `CreateSolids`, and its Datamine cases follow the same renames. Several other model, XML and GeoData files import namespaces that probably no longer exist, and those imports go as well. The chart reader probably needs `using static` for `ChartDefinition`, since that looks like a type rather than a namespace. I still need to check that nothing in those files relied on an extension method from a removed namespace.

Among the edge cases, the writer's fall-through for product type returns "dratato". That behaviour stays. Renaming must not turn any real member into an unmatched case that silently falls into that default. So I will check that every `ProductType` member has a case and that no case targets an alias with a duplicate value. The geometry switch's fall-through needs the same look.

A test should round-trip every member of both enums through the writer and the reader and assert the original value comes back. It should also pin the exact key strings the writer emits for each member, so a future rename cannot quietly change the file format. A second check loads an existing scenario file and confirms the `filetype` default follows `CreateSolids` when the element is absent.